In the batch-edit dialog (form 4006) of the document editor, ticking only "VK1 Material neu berechnen" does not count as a selected change, so the user cannot confirm it. Choosing just that option should be accepted and lead to the usual confirmation question before the edits run.

The validation in the batch-edit input code returns true once any relevant option is set. It checks m_Option6, m_Option8, m_Option9, m_Option9T, m_Option17 and others, but not m_Option7, which is the "VK1 Material neu berechnen" checkbox. So a selection that contains only that option probably ends up looking like "nothing selected", and the confirmation never comes. The fix is to add m_Option7 to the same chain of early returns, next to the other options. That keeps the existing pattern. A special case elsewhere would only split up the logic. Other options may have the same gap, and that still needs a look.

I'll add a test in craftsTests. It builds a document with a position and a sum line, then opens the batch menu (choice 101) and in form 4006 clicks only SubForm_C2009, which I take to be the Option7 control. Then it accepts. The test checks that the question "Wollen Sie die ausgewählen Änderungen ausführen? " is asked, which means the lone option is now treated as a valid selection.